Several JSON builder methods in DataConnectHandler first put a freshly built JSONObject or JSONArray into a local variable and then return that variable on the next line. The detour adds noise, and static analysis probably flags it as an unnecessary assignment. The builders should return the constructed value directly, with exactly the same keys, values and behavior, so the code is easier to read.

The methods createBaseJson, createStatsJson, createEventjson, createSignInJson and createStartJson each construct a value, assign it to a local named obj (or jarray in the event builder), and then return that local without touching it again. Nothing reads or changes the variable in between, so it adds nothing. The fix is to return the construction expression directly and keep every collection initializer entry exactly as it is: error_code with 1, 2 or 3, the credit and sign-in fields, the stats casts to int, and the episode, character and vehicle codes. I am doing the same cleanup elsewhere in the project, for example in the FPS display, the notification seconds helper and the vehicle and episode factories, so this keeps the style consistent.

I leave createCheckpointsJson and createEndJson alone here. Their bodies may build their result over several steps, and there a local is justified. Because the same values are still built, evaluated in the same order and returned, behavior does not change, and no callers need to change. A test, if any, should pin down that each builder still produces the same keys and values, for instance error_code 1 together with Credit and PremiumCredit from PlayerProgression for the base object, and that the event array is still empty.